When a cloud save hits a version conflict, the user sees a dialog key named for "resolution required" instead of the dialog that says the cloud project changed. Also, the undo/redo hooks passed when applying a cloud update use outdated parameter names. Both should line up with the current dialog and project manager API.

On a version conflict, the save path in ProjectCloudService asks _dialogManager.ShowAsync for DialogKey.CloudProjectResolutionRequired. A Primary result becomes SaveAttemptResult.Conflict, which retries the save as an overwrite, and anything else becomes NotSaved. The wording the user needs here is that the project changed in the cloud, so the key should be DialogKey.CloudProjectChanged. The Primary→Conflict mapping stays the same. I should check that CloudProjectChanged exists with buttons that fit "overwrite or cancel", and check whether the old key is still used anywhere.

In the load path, _projectManager.UpdateFromCloud is called with named arguments revert and replay. The project manager's parameters are probably now onUndo and onRedo, so the call has to use those names. The lambda bodies stay as they are: they still guard on ActiveProjectContextId, the reference-equality checks on _state, and the UserId match.

A test should confirm that a conflict shows CloudProjectChanged and that Primary leads to an overwrite retry. A second test should confirm that undo and redo after a cloud update restore the right state only when the context matches.